Equipment equality is broken in two ways. Calling Equals on an item that has no Type throws instead of returning a result. Items with the same Type but different Names count as equal yet hash differently, so HashSet and dictionary lookups miss them. Equality and hashing need to agree, and an unset Type must not crash.

Equipment.Equals checks that the runtime types match and then calls Type.Equals on the other object's Type. If that Type is null, the call throws. GetHashCode adds the hash of Type to the hash of Name, with a "null" placeholder for either one when missing. So two items that Equals treats as the same can differ in Name and end up in different hash buckets. That breaks the Equals/GetHashCode contract, and hashed collections miss lookups. The fix is to make the hash depend only on Type, matching what Equals already compares, rather than bringing Name into Equals. I'm keeping Type as the sole identity because the existing comments say equality is by Type.

For the null case, string.Equals on both Types makes two unset Types equal to each other and never throws. The hash already maps a null Type to the "null" placeholder, so the two methods still agree. The other Equipment class has the same pattern and needs the same fix. Tests should check that same Type with different Name gives equal objects with equal hashes, that a null Type on either side returns a result without throwing, and that two null Types compare equal.